The property handlers report failures with database error codes that don't say what actually happened. A caught exception in read, write or delete is tagged DB_READ in the LT Services network element handlers and DB_UNKNOWN in the protocol type handlers, so a failed write or delete looks like a read error. The stub overloads that take a long dbId report DB_NOT_IMPLEMENTED. Missing values are reported as DB_MEMB_NOT_LOADED in one handler and DB_DATA_MISSING in others. Callers need one consistent set of codes across all property handlers so they can tell a missing property from an exception from an unsupported overload.

Right now the LT Services network element bool list handler catches exceptions in its read, write and delete paths. In all three it adds a DBMethodResult with DBErrorCode.DB_READ, a context string naming the handler and operation, and the exception message plus the inner exception. Its stub overloads are Read, Write and Delete taking a long dbId, plus SelectAllRows. They log a warning and add DB_NOT_IMPLEMENTED. Read also sets valid to false and returns null, and SelectAllRows returns null. The sibling int handler and the protocol type int and bool handlers follow the same pattern. They use DB_READ or DB_UNKNOWN for exceptions, and DB_MEMB_NOT_LOADED or DB_DATA_MISSING when a value is not found.

The root cause is that these codes come from a generic database vocabulary rather than describing what the handler observed. DB_READ on a failed write or delete is simply wrong. Two names for the same "value not found" situation mean a caller has to match several codes to catch one condition. The comments in the protocol type handlers say callers must check result rather than valid to tell a missing value from a stored false or -1. That only works if the code in result is the same everywhere.

I'll map every handler onto the same three property-handler codes. DBErrorCode.generalExceptionInMethod covers any caught exception, whatever the operation. propertyNotFound covers a missing value, and PropertyHandlerNotImplemented covers the unsupported overloads. I could add separate write and delete exception codes instead. But the context string already names the operation ("::read bool", "::write bool", "::delete bool"), so one exception code plus that text carries the information without growing the enum. I'm keeping the DBMethodResult constructor arguments, messages, log levels and return values exactly as they are. Only the code changes, so the diagnostic text callers already see stays stable.

In this bool list file the not-found path only logs and adds no code to result, so only the exception and not-implemented mappings apply here. I need to check that the new codes exist in DBErrorCode. I also need to grep for callers or tests that compare against DB_READ, DB_UNKNOWN, DB_NOT_IMPLEMENTED, DB_DATA_MISSING or DB_MEMB_NOT_LOADED coming from property handlers, because those comparisons would silently stop matching. Other property handlers not yet touched need the same treatment, or the inconsistency just moves somewhere else. Whether the old enum members can be removed depends on whether anything outside the property handlers still uses them. That needs a look before deciding.

Some behaviour must not change. The context strings keep their current text, including the trailing space in "read bool ". The not-implemented Read still returns null with valid false, and SelectAllRows still returns null. Logging stays at Warning level with the same format strings.

A test should drive each handler into each path and assert the code in result. Force an exception in read, write and delete and expect generalExceptionInMethod in every case, with the context string identifying the operation. Call each long-dbId overload and expect PropertyHandlerNotImplemented, plus the unchanged return values and valid flag. For the int and protocol type handlers, a missing value should yield propertyNotFound. In the protocol type handlers, valid should remain true on that path, as their comments state.